The scraping class has accumulated leftover clutter that makes it harder to read and adds compiler noise. There are locals that are assigned and never used, references set to null right before they go out of scope, an exception variable that is caught and ignored, and cryptic names such as a trim-character array called `CS` and buffers called `bbb` or `read`/`reads`. I want the download, fetch and save code tidied so its intent is obvious and its warnings go away. Every observable behaviour must stay exactly the same: returned strings, saved files, encoding handling and error swallowing.

Two fetch methods follow the same pattern. Each builds a request, gets an `HttpWebResponse`, reads the content type, records `urlPath` from `ResponseUri.AbsoluteUri`, and then either decodes text or copies the body into a `MemoryStream` in 1024-byte chunks. Both also store `myResp.ResponseUri` in a `responseUri` local that nothing reads. The cleanup block at the end of each method closes the response inside one try/catch and then has a second try/catch whose only job is `req = null`. The text branch of the first method also nulls `req` after closing the reader. `req` is a local that goes out of scope when the method returns, so these assignments free nothing and only add noise.

The naming is the other problem. The static `char[] CS` holds the characters trimmed from a `url(...)` match in the background-image extraction. The name says nothing about that, so I'll call it `UrlTrimChars`. The copy buffers are called `bbb` in some places. In the charset-sniffing path the byte array is called `read` and the count `reads`, which is backwards from the other loops and easy to misread. I'll use `buffer` and `read` everywhere so the three copy loops look the same. In the charset-detection block, `cc`, `mat` and `reg` are reset to `""`/null at the end of the try. These are locals that are probably declared inside that block, so resetting them has no effect. I still need to confirm that none of them is declared in an outer scope and read after the block. If one is, removing the reset would change behaviour.

In `SaveFile`, the default branch builds `byte[] bbb = ms.ToArray()` and then writes `ms.ToArray()` again without using `bbb`. Dropping the unused local removes one needless array copy and leaves the written bytes unchanged. The link-gathering method ends with `catch(Exception ex)` and an empty body, which triggers an unused-variable warning. A bare `catch` keeps the same catch-everything behaviour and returns `list` as before.

I'm deliberately keeping this a rename-and-delete pass rather than restructuring. The copy loops could become `Stream.CopyTo`, and the manual close/null blocks could become `using` statements. Both would change when and how exceptions are swallowed, and the comments stress that the UTF-16 save path and the "binary returns empty string" contract must hold. I'd rather not reshape that in a change meant only to tidy. The duplication between the two fetch methods also stays for now.

The renames carry some risk. In the second method, the new `read` integer lives in the sibling text branch, and the binary branch declares its own `read`. C# allows the same name in sibling blocks but not when an enclosing scope already declares it. I need to check that no outer `read` or `buffer` exists in either method, or the change won't compile. `CS` is private, so only this class can reference it, but I should search the whole class for every use before renaming. The lines touched here include only the single `Trim(CS)` call.

No behaviour changes, so tests should pin the existing behaviour. A text response should come back as the decoded string, with the final redirected URL in `urlPath`. A binary response should return "" and fill the stream with bytes identical to the source. `SaveFile` should write a text body as UTF-16 and other content byte for byte. A background-image style such as `url('a.png')` should still come out trimmed to `a.png`. A failing request should still be swallowed without throwing.